The CRM quality client builder can fetch the deals-with-status report, but there is no way to request the taxi leads report from client code. Callers need to post a CrmQualityReportFilterDto and get back a list of CrmQualityReportDto rows, just as they already do for the deals report.

The builder already wraps the deals-with-status report. It posts the CrmQualityReportFilterDto to ApiPath.CrmQuality.GetDealsWithStatusReportData() through ApiQuery.ExecuteAsync, typed as List<CrmQualityReportDto> with CrmQualityReportDto as the element type. The taxi leads report returns the same row shape and takes the same filter. So I'll add a sibling method with the same three generic arguments and HttpMethod.Post, pointed at a new path, ApiPath.CrmQuality.TaxiLeadsReportData(). That path has to exist in ApiPath, and I still need to check that it matches the server route.

I'm deliberately leaving out a CancellationToken here. That matches the other minimal wrappers being written in the same style, like GetFirstLevelParents and GetHistory, even though the deals method next to it does take one. I could add it later if callers need it. A test should check that the call posts to the taxi leads path with the filters as the body, and that it deserializes a list of CrmQualityReportDto.